In the weapon shop's purchase handler, the flag that records whether the player already owns the chosen weapon is called joinedPlayers. The name misleads anyone reading the purchase logic. The shop's Show code also has an unneeded cast when it reads the current weapon. This is a cleanup only, and shop behaviour should not change.

The purchase button listener looks up the weapon with Core.WeaponsData.GetWeapon(chosenWeaponId). It then checks Core.Player.Weapons.Contains((short)weaponData.id) and stores the result in a local named joinedPlayers. The purchase only goes ahead when that flag is false and isLevelLock is false. The value means "the player already owns this weapon", so I'm renaming it hasWeapon at its declaration and in the condition. It's a local, so nothing else refers to it.

In Show, chosenWeaponId is set with an explicit (int) cast on Core.Player.CurrentWeapon. I want to drop that cast. This only compiles if CurrentWeapon converts implicitly to chosenWeaponId's type, which probably holds if it is an int or a smaller integer type. I still need to check its declared type first. If it's an enum or a wider type, the cast has to stay. Neither edit should change behaviour, so no new test is needed. A quick check that buying an owned weapon or a level-locked weapon still gets refused is enough.